The parameter table code in ParamForm and the Module1 helpers it calls is hard to read because the helper names are opaque three-letter codes: kcj, kci, kcg, lfv, lfw, lgj and similar. Nothing in the name says a call fetches a grid row, reads a cell's value, or undoes an edit. Give these helpers descriptive names and update every call site across the project, with no change in behaviour. Readable names make the form logic and the undo/redo handling easier to maintain and review.

Today the parameter form reaches into the grid through helpers whose names carry no meaning. Clicking column 6 of a row ends the edit and passes the row to add_type. That row comes from kcj. add_type then reads the type, unit and target text with kci at columns 1, 2 and 5. edit_target pulls the PossParManaged tag out of column 0 with kcg. Ctrl+Z calls lfv and Ctrl+Y calls lfw. The comments above those two say "undo inside the parameter table" and "redo inside the parameter table", but the names themselves say nothing. The cause of the trouble is just these names. The logic behind them is fine.

I am going to rename rather than wrap. I could leave the old names and add well-named forwarding methods, but that would leave two ways to call the same thing, and the opaque ones would keep spreading. Renaming at the definition and at every call site is a mechanical change, and the compiler catches any site I miss. The new names say what each helper does: get_row, get_row_value, get_cell, undo_parameter and redo_parameter. I am also renaming related helpers the same way: lgj becomes destroy_parameter, kct becomes screen_fraction_to_pixels, kcq becomes is_color_dark, kcv becomes color_plus_kwhite, and there are list and panel helpers such as int_at, string_at, control_at and clear_panel. Bodies, signatures and column indices stay the same.

Other code uses these helpers too: the other ParamForm part, ShowDataGridViewForm, ShowParamForm's teardown, its factor and delta parsing, and its key handling. Those call sites all need updating together. Beyond those, I still need to search the rest of the project for remaining callers, including any reflection or string-based lookups, which the compiler would not flag. No test should see a difference. A build plus a quick manual check of adding a type, editing a target, and undo/redo in the parameter form is the right bar.